The floor item placement handler is hard to read. Its split request parts sit in an array named Data2, and each coordinate is parsed over and over: once into locals that are then never used, again inside the database insert, and again while building the PlaceItem reply. The fourth value is stored in a variable named z, but the code writes it to the rot column and sends it as the rotation. I want the handler to read clearly and name the rotation correctly, with exactly the same database rows and client packets as today.

Right now the handler splits the message on spaces into Data2. It treats Data2[1] as the wall marker and, in the floor branch, as x. Data2[2] is y. Data2[3] is parsed into a local called z. Those x, y and z locals are never read. The INSERT into room_items calls int.Parse on Data2[1], Data2[2] and Data2[3] again, writes a literal '0' for z and puts Data2[3] in rot. The reply then parses the same three strings a third time for its AppendInt32 calls. So "z" is really the rotation, and the real height is always zero.

I'll rename the array to Parts and rename the misleading local to rot. Then I'll use the x, y and rot locals in both the INSERT string and the packet, instead of parsing inline each time. I'm keeping the literal '0' for the z column because it is current behaviour and out of scope here. I'm also leaving the empty wall branch and the way the query is assembled alone, so this stays a pure rename with no change in behaviour.

Behaviour should be identical. All three parses already ran before the insert, so a malformed coordinate still throws at the same point. The dRow null check and the inventory check still return before any coordinate is parsed. The same kind of cleanup belongs in the user-info composer, where reader2 becomes InfoReader. A test should place a floor item from a known message and check that the inserted row has x, y, z=0 and rot from the second, third and fourth tokens. It should also check that the PlaceItem packet carries ItemId, the SpriteId, x, y, rot and then "0.0", matching the output from before the cleanup.